On an FRTU view, when a DO point's feedback address is changed to a DI address that another DO point already uses, the change is refused with an error, but the DO point's own current address is silently freed. Another DO point can then take that same DI address without any complaint, so two DO points end up with the same feedback. A refused change should leave everything as it was: the DO point keeps its address, and that address stays reserved, so any later attempt by another DO point to use it is refused with the usual message.

In the feedback-address handling of the DO row, `param` still holds the old address when a new value arrives. If the old value is not "Select", the handler releases it from `devctlr.addedDIPoints` (and, probably, from `confDIPoints`) before it checks the new value. If the new value is already configured elsewhere, the handler shows the "already configured in point … of module …" message and returns false. The parameter keeps its old value, but the bookkeeping has already forgotten it. The comment in that code even says so: a clashing pick still leaves the old address released. That is the bug. The row displays an address that the controller no longer counts as taken.

I want to keep the release-before-check order. It probably exists so that re-picking the address a row already owns, or the release for a real change, behaves correctly. So I will not reorder the checks. I will undo the release on the failure path instead. Just before `return false`, if the old value is not "Select", I put the entry back in `confDIPoints` under the key made from `cardNo` and the row's `PNO` (the same key form used elsewhere), and I add the old value back to `addedDIPoints`. I also rewrite the comment so it states that a clash registers the old address again. The "Select" guard matters: a row that had no address has nothing to restore, and restoring "Select" as a taken address would be wrong. I should still check that a re-add cannot duplicate an entry in `addedDIPoints` if it is a list, but on this path the value was just removed, so it should be absent.

The test builds a fresh SYNC2111 device. It adds a DI card and a DO card through the FRTU view's add-card handler and finds the DO module. Then, for each attempt, it refreshes the row's choices via `getDiPoints` and modifies `FBADDR` through `ModifyParameter`. DO 1 takes DI 1 and DO 2 takes DI 2; both should succeed. Next, DO 2 tries DI 1, which must be refused. Then DO 3 tries DI 2. Before the fix that last attempt would succeed because of the leak, and after it the attempt must be refused.

Besides the four outcomes, the test checks that exactly two messages were raised, one for each refusal. That pins down that both refusals go through the clash path with its message, not some silent rejection. The device is deleted at the end so later tests start clean.